The client-certificate TLS routine never reaches the handshake, because the listener is never started before it waits for a connection. When it does run, the handshake gets a full URL where a bare host name is expected, and it skips the certificate revocation check. It should accept a connection and run the handshake correctly.

Right now the method builds an X509CertificateCollection, creates a TcpListener on port 4242 and calls AcceptTcpClient right away. Start is never called, so the accept fails before the socket is listening. I add listener.Start() just before the accept rather than restructuring the method. That way the existing flow and the port stay as they are, and the accepted client still feeds the SslStream.

The first argument to AuthenticateAsClient is the target host, which is matched against the name on the server certificate. Passing a string with the "https://" scheme means that match cannot succeed, so I pass only the host name. The last argument is checkCertificateRevocation. I set it to true and update the comment above the call so it no longer says the check is skipped. The certificate collection and SslProtocols.Default stay unchanged. A test should connect a client to port 4242 and confirm the connection is accepted, then check that the handshake is attempted with the bare host name and with revocation checking enabled.